Assigning values to several properties of a VDI 3805 Blatt 02 record class has no useful effect. These include KvWert, SchritteKvWert, Pabweichung, EinstellungAlphanumerisch, EinstellungNumerisch, SchritteEinstellung and MaximalerVolumenstrom. Instead of the number or text the caller gives, the record stores the property's own name. Later reads of numeric fields then fail or return garbage, and written records carry wrong data. Each setter should store exactly the value assigned.

Every setter in this record passes a string literal to SetValue: the property's own name, such as "KvWert" for field 3 and "MaximalerVolumenstrom" for field 9. The getters read back with casts like (double?)GetValue(3). Suppose SetValue stores whatever it receives. After assigning KvWert = 1.5, the field would then hold the string "KvWert", and the getter's cast to double? would probably throw. EinstellungAlphanumerisch, field 6, would not throw, because its getter casts to string. It would silently return "EinstellungAlphanumerisch" instead of the caller's text. Any serialization of the record would also emit these names in place of real data.

The fix is to pass the setter's value through: SetValue(n, value) for fields 3 to 9, leaving the indexes and getters unchanged. I considered whether the name argument was meant for change notification or validation. However, SetValue is called here with only an index and one argument, so I read that argument as the payload. I still need to check SetValue's signature and confirm it accepts nullable doubles and null, so that clearing a field by assigning null works. Fields 3 to 9 are the only ones in this file set this way. Sibling record classes in the project probably share the same copy-paste pattern and are worth a look.

A test should assign a number to each double? property and a string to EinstellungAlphanumerisch, then read each back and expect the same value. It should also assign null and read back null.